The thickness tolerance set class for cylindrical gears no longer lines up with the names its reporting base class and XML serialisation now use. Its interface list and its overrides of the invalid and read-only reportable property lists still refer to the old serialisation interface and the old property-selector delegate type. The class needs to match the current contracts so it builds and keeps reporting which properties are invalid or read-only, exactly as before.

ToleranceSet<GT> implements IXMLSerialisable alongside IXMLPropertyNameProvider and ITaggedObject<GT>. It overrides invalidReportableProperties and readOnlyProperties, both typed as IEnumerable<Expression<ExpressionPropertyDelegate>>. Each first yields everything from the base implementation and then adds its own entries: over balls hides the allowances, thickness reduction and nominal, and each thickness type follows the design specification unless its own driving value says otherwise. The contracts these refer to are now probably exposed under the names QUL, for the serialisation interface, and GXL, for the property-selector delegate. I still need to check that ReportableObject declares these two properties with Expression<GXL>. If it does, the current overrides no longer match the base signatures and the class won't compile. The names themselves are unclear, but they are what the base class expects.

The fix is purely a type substitution. I swap IXMLSerialisable for QUL in the interface list, and use Expression<GXL> both in the two property signatures and in the foreach loop variables that re-yield the base entries. Nothing else in the bodies changes, and the ordering stays the same, base entries first. I could wrap or adapt the old delegate type instead, but that would just add indirection for no benefit. A test should build a ToleranceSet for a few thickness types and check that the invalid and read-only lists still contain the base entries plus the over-balls and driving-value rules.